The adaptor capability enums have moved to new upper-case member names, so the line capability flags for call forward all, call forward to voicemail and disabling call forwarding no longer compile. Map each flag to the matching renamed member so it still reflects what the adaptor reports.

Right now the line capability update builds an array from the adaptor's capabilities, falling back to an empty LineCapability array. It then sets CallForwardAll, CallForwardToVoicemail and DisableCallForwarding by checking whether that array holds the matching enum member, and logs the object at debug level. The enum members it checks are now spelled in upper-case snake form, as CALL_FORWARD_ALL, CALL_FORWARD_TO_VOICEMAIL and DISABLE_CALL_FORWARDING. The same rename runs through the system, contact-service, contact, voicemail and message-player capability classes, so this file is one of many that follow it.

I am only swapping the three member names. The empty-array fallback and the Contains checks stay as they are. I will not add an alias or a mapping layer, because the enums themselves are what changed. What still needs a look is whether each new member really means what the old one did. The names line up clearly here, but a test should give a list with each capability, and an empty list, and confirm that each flag turns on and off on its own.